Two resume problems in the downloader. First, if some file's size cannot be fetched when downloading resumes (for example after a restart), start carries on anyway, and the progress timer can fail reading progress. It should start nothing, leave progress readable at zero, and ask for the sizes again on the next start. Second, pausing and resuming at once lets old and new threads write the same piece file, which corrupts it.

Today start fetches sizes only when fileSize[0] == 0, and it ignores the result of getWebFileSize. If a size request fails, for instance a 404 on the setup file, start goes on with a partial total. The next call then skips the fetch because fileSize[0] is probably nonzero by then. hasdown is also only allocated inside start after that point, so HasDown, which the window's timer polls, has nothing to read if start bails early. I'll allocate hasdown in the constructor. On a non-empty return from getWebFileSize I'll reset fileSize[0] and totalSize to zero and return. totalSize must be cleared too, because getWebFileSize adds to it, and a retry would otherwise double the total.

stop only sets shutdown, so threads from the previous run keep reading until their current read ends. If start runs right after, new threads append to the same piece files. Adding a delay in start would only make the race less likely. Joining every thread in mythreads before clearing it and resetting shutdown removes the race. While reviewing the merge code I'll also reset hasMergeSizeTemp after adding it to hasMergeSize, so it isn't counted twice. In the tests, the existing pause/resume test should drop its sleep and still produce correct bytes. A new test should check four things: with one 404 source, start requests no ranges and HasDown stays 0. A later start then finishes. TotalSize equals the sum of both file sizes, not a doubled value.